On the driver ranking screen, each row in the daily and monthly lists has a "View" action that does nothing. Tapping it should open that driver's scores for the row's date, broken down criterion by criterion. A monthly row should open the month's first day. A day with no trips should show no score and no criteria. Without this, users cannot see why a driver earned a given rank.

Today RankDriverPageViewModel loads data through GetPointMe and fills DriverName, ListDay and ListMonth. It exposes no command for a row, so "View" has nothing to bind to. It also never keeps the driver id that comes back in response.Item1, so even with a command it would not know whose scores to ask for. I'll add a DelegateCommand<RankDriverItem> that ignores a null item. It navigates to "KpiDriverChartPage" with "Driver" and "Date" parameters, and I'll route the call through SafeExecute so a navigation failure doesn't crash. In the load callback I'll set driverId from the response, falling back to the current value when response.Item1 is null. A monthly row's Date is already the month's first day, so the same command covers both lists with no special case.

The chart page's viewmodel reads both parameters, fetches the day's data, and treats an empty TotalScore as "no data". It has to be registered for navigation. A test should execute the command on today's row and check the total score and one criterion's score, rank and comment. It should then execute the command on the month row, when today is past the month's second day, and check that no score and no criteria appear.